A few local variables in the organisation-level and development-recommendation code have names that say nothing or are misspelled. One is a bare `w` for the tracking component. Another is `recomendaDesorroll` for the cloned recommendation query. This makes the methods harder to read and review. Give them names that say what they hold, and keep behaviour exactly as it is.

When `validatedRelatedLevel` is true, the level-saving method creates a `TrackingBusinessComponent` named `w` and calls `OrganizationLevel_Based` on it with the company id, the level id, the based-on level id and `isExistingLevel`. Later, the strategic-level copy builds a query over `Recomendacion_Desarrollo` joined to `recomendacionComp` and iterates it with `ToList()` to clone rows for `companyID`. That query is called `recomendaDesorroll`, a misspelling of "recomendación desarrollo". Neither name tells a reader what the variable holds. The same kind of cleanup is going on in neighbouring model files, such as `t`, `result100` and `lLDR`, so I want these to match.

I'll rename `w` to `tracking` and `recomendaDesorroll` to `recomendacionesDesarrollo`. The plural Spanish name matches the table and the other Spanish identifiers nearby, so I'm not switching languages partway through a method. This is a pure rename. The call arguments, the join, the projection and the loop body stay the same, so nothing else should need to change, apart from making sure no other reference to the old names is left in the method. I'm not touching the behaviour the comments describe, such as the copy having no company filter. A test isn't really needed. A successful build, plus any existing tests that cover saving levels and copying recommendations, confirms that nothing changed.